The suggested file name for saving an entry as a PNG trims the title at the call site instead of leaving all cleanup of file names to one place. A title like " Bank/Web " should still suggest "Talvino-Bank-Web-" plus today's date.

Right now the save-picker code in MainWindow trims entry.Title itself before passing it to SanitizeFileName. The unnamed-label fallback is used when the title is null or whitespace. The comment above the call says other titles are trimmed and that characters a file name cannot hold become '-'. Trimming at this call site means any other caller of SanitizeFileName has to remember to do the same. I want the cleanup to live in one place, so I'm dropping the Trim here and passing the raw title.

This only works if SanitizeFileName trims leading and trailing whitespace. I need to check that it does, and add the trim there if it doesn't. Otherwise " Bank/Web " would come out with extra dashes or spaces around it. The blank-title path doesn't change. A test should pin down that " Bank/Web " gives "Talvino-Bank-Web-yyyy-MM-dd" and that a whitespace-only title falls back to the Common_Unnamed string.